When the exploded 3D view is restored, beam systems that the explode step hid stay hidden, so the view does not come back to how it looked before. Restore should unhide those beam systems along with the elements that have no level.

Restore deletes the displacements in the view and shows the hidden categories again. It then walks every non-type element in the document and unhides the ones that pass Ready, are hidden in the view, and have no level key from GetLevelKey. That filter is meant to mirror what the explode step hides by element. The explode step probably now also hides beam systems by element, and a beam system usually does resolve to a level. It therefore fails the GetLevelKey == null test and stays hidden after Restore runs. So I am widening the condition to element is BeamSystem OR no level key.

I am not dropping the level check altogether. That would unhide elements the user hid on purpose, which the narrow filter is there to prevent. I am keeping the check inside the existing try, so a failing IsHidden still just skips the element. The comment on Restore needs updating to match. I also need to confirm that the explode side really hides beam systems by element. A test should explode and then restore a view that has a leveled beam system, check that the beam system is visible again, and check that a leveled element the user hid by hand is still hidden.